The handler that refills the transfer-account combo box after a labour insurance administrator (事務組合) is chosen uses misleading local names. The filtered rows are called `ieqRows`, and the narrowed bank-account table is called `dtYoyakuInfo`, which suggests reservation data. Rename them so the code clearly reads as filtering the administrator's bank accounts. The behaviour must stay exactly the same.

When `ucmbRohoAdmin.SelectValue` is not empty, the block filters `dtJimuBank` with a LINQ query, keeping rows whose 事務組合SEQ matches the selected value. It clones the table and imports each matching row into the clone. It then narrows the clone to three columns through `DefaultView.ToTable`: 事務組合口座SEQ, 事務組合口座コード and 金融機関. Finally it clears `ucmbRohoTransAcc`, shows the narrowed table in it, and resets `SelectIndex` to -1. The logic is fine, but `dtYoyakuInfo` looks copied from code that handled 予約 (reservation) information, and `ieqRows`/`ieqRow` is an unclear prefix. Anyone reading this has to work out that it is really a subset of bank accounts.

I'll rename the query to `query`, the loop variable to `row`, and the table to `dtJimuBankNarrow`. The new table name shows that it derives from `dtJimuBank`, which matches the comments about cloning and keeping only the needed columns. Using `row` in the foreach is fine because the range variable inside the query expression is scoped to that query, so the two don't clash. That is worth confirming when it compiles. Everything else stays as it is: the clone/ImportRow approach the comment explains, the column list, and the combo reset. These are local names, so nothing else needs to change. A quick manual check should confirm that choosing an administrator still lists only that administrator's accounts, with nothing selected.